In the cash-flow query screen, deleting a month's report wipes the wrong data: it removes the purchases rotation analysis whose id matches the month number instead of that month's cash-flow balances. Delete should remove only the cash-flow report for the chosen year, month and module.

Right now the delete handler on the cash-flow form checks that a grid row is selected and asks for confirmation. It then takes the period value from column 1 of combo_periodo and posts it as "id=" to srv_comp / comp_cons_estad_analisisrot_del. That endpoint belongs to the purchases rotation analysis, so the month number gets treated as a rotation-analysis id. The cash-flow data stays in place, and an unrelated record can be lost. It looks like a copy from another screen that was never adapted.

The fix is to call the banking service, srv_ban / ban_cons_flojocaja_saldos_del (that spelling is the name the endpoint goes by). It should receive the same keys the screen filters on: anio from txt_anio through Mycls.toint, mes from the period combo, and modulo from column 1 of combo_modulo. I keep the row-selected guard. The comment there should say that the report deleted is the one for the year, month and module chosen above, not the selected row. A test should create a rotation analysis whose id is the month number, run the delete, and check that the analysis still exists.